The helper that keeps town centers alive during long test runs exists only in the enemy tests. The save tests now need it too, because a wave loop can end in game over when a roaming boss destroys the town center. The helper should be shared by all game tests.

Today EnemyTests has a private instance method, Protect, and a static IsTownCenter. Protect observes EntityAboutToDie and, when the given predicate matches, refills the entity's health to MaxHealth. That acts like a capture and keeps the entity standing. The SaveTests wave loop waits in 5-unit steps until GameOverPopup shows or 40 iterations pass. Roaming bosses still come in that loop, so the town center can fall and end the game early. SaveTests needs the same protection. I will move both helpers into the GameTest base class, beside Observe and Health, rather than copy them.

Observe and Health are static there, so Protect can be static and protected. Then EnemyTests' calls still resolve, and SaveTests can call Protect(IsTownCenter) just after StartGame. The matching is still by TypeId "bldTownCenter". A test should confirm that the SaveTests loop stays on until it stops for its own reason, and that EnemyTests behaves as it did before.